The CRC class computes CRC-16/CCITT-FALSE, but the device frames carry a different checksum. As a result, real frames such as "CFG c65d" or "F02 01DB" fail validation. The checksum should match what the device actually uses so that those fixed frames are accepted and the frames we send are correct.

Right now CRC.Calcul takes the ASCII bytes of the first length characters and runs CRC-16/CCITT-FALSE over them: MSB-first, polynomial 0x1021, initial value 0xFFFF. The fixed frames the device exchanges don't validate against that. Their four hex digits match CRC-16/MODBUS instead, which uses the reflected polynomial 0xA001 and initial value 0xFFFF with no final XOR. On top of that, the digits are written low byte first. So I'll switch the loop to the reflected form: XOR in the byte unshifted, shift right, and test bit 0. Then I'll swap the two bytes on return, so the existing hex formatting emits low byte first with no change to the callers. The StringBuilder overload probably just delegates, but I still need to check that.

The old test pinned the CCITT check value for "123456789". That value no longer holds, so I'll replace it with a test that runs the known device frames through ComVBP.IsFrameValid. The frames come in mixed hex case, which checks that validation still accepts both cases. The close-frame test also changes its sample serial, probably because the new checksum changes which strings come out different in lower and upper case.